Many interop wrapper methods copy a native pointer into a second local right after getting it, then test one variable and pass the other to Il2CppObjectPool.Get. The copy adds nothing and makes the code harder to read. It should be dropped so each method uses one pointer variable throughout, with no change in behaviour.

In OccluderParameters.GetActiveDepthRT, the return value of il2cpp_runtime_invoke lands in intPtr2. That value is then copied into intPtr3. The null check tests intPtr2, but the RTHandle lookup is given intPtr3. Both hold the same value, so the extra local only costs the reader a moment to confirm the two match. The same pattern shows up in other wrappers, both after runtime invokes and after static field reads such as TempPlanes and s_Instance. In several of those the check and the lookup use different names for the same pointer.

I'll remove the copy and use the original variable in both the null test and the Il2CppObjectPool.Get call. I'll keep the ternary and if/else shapes as they are, so the edit stays purely local. Behaviour is unchanged: a zero pointer still returns null, and otherwise the pooled wrapper comes back. Other wrappers with the same pattern should get the same treatment. A test only needs to confirm that null and non-null results still come back as before.